When the user sorts the grid by a column header and then acts on the selected record, the wrong record is used, because the selection maps to the table's original order. Also, if loading data in the background fails, the user gets no explanation. Both should behave correctly.

The property that returns the selected DataRow indexes dtGrid.Rows with grid.CurrentRow.Index. That only works while the grid shows rows in the same order as the DataTable. Once the user sorts a column, the bound DataView reorders the rows and the index points at a different row. So any edit or delete acting on the selection hits the wrong record. Each grid row already carries its bound item, probably a DataRowView since the source is a DataTable or view. Casting DataBoundItem to DataRowView and taking its Row gives the correct row whatever the sort or filter. The null checks on dtGrid and CurrentRow stay in place.

In Bw_RunWorkerCompleted, the code assigns e.Result to DataSource without checking e.Error. I think reading Result when an error is set throws, so the real failure is lost. I'll bind only when Error is null. Otherwise I'll show the error message in a warning box using Global.Config.MessageBoxTitle. The record count and EnableControl(true) still run either way, so the form doesn't stay disabled. A test should sort the grid, select a row, and confirm the row returned matches the one displayed. A second test should make the worker throw and check that a message appears and the controls are re-enabled.